Paged lists in the app give up on a page for good once its request fails. If the network drops while the brand list, a store's product list, an area's result list or the store search tab is loading a page, later scrolling never asks for that page again. This holds even for the first page, so the list stays empty. Users who regain a connection expect the next scroll to fetch what was missed, without leaving and reopening the screen. Each of these lists should retry a page whose request failed the next time the user scrolls for more.

The paged screens load more content when the user drags past the end. The brand (seller) list asks for getsellerlist with a from/to range, a store asks for getproductlist by brandid, area results use searcharea, and the search tab uses search. From the behaviour described, the paging state is probably advanced, or the page marked as requested, before the response comes back. A failed request then leaves the cursor past the missing range. The next drag asks for the page after it, or nothing if the failure was on the first page. That explains why opening the brand list with the network off leaves it empty for good.

The fix I want is for the page cursor to move forward only when a page's data actually arrives. A failed request should leave the cursor where it was and clear any in-flight flag, so the next drag asks for the same range again. I prefer this to adding a retry timer or an automatic re-request when the network comes back. The user's drag is already the trigger for loading more, and tying the retry to it keeps the request log predictable. It also avoids firing requests nobody asked for. Since four lists share the same pattern, the change probably belongs in whatever they share, if they do share paging code. That still needs a look, because each screen may keep its own counters.

There are a few edge cases. The first page is handled the same way as later pages: if the initial click happens offline, the first drag after the network returns should ask for from=1 again. A page failing in the middle of a list must not drop rows that are already shown, and the retry must not add them twice. On the search tab, a new keyword resets paging. A failure on one keyword's page must not carry into the next search, and the retried page has to go to the current keyword's results. Icons that fail to load are a separate path from page requests. I want that path exercised too, so the test data marks one store image as missing.

For the brand and store screens, the test goes offline, opens the list, comes back online and drags. It then goes offline again and drags, and finally comes back online and drags once more. It checks that getsellerlist?from=1&to=20 and getproductlist?brandid=S01&from=1&to=8 still appear even though they first went out offline. Splitting the output on getsellerlist?from=13&to=32 and on getproductlist?brandid=S01&from=9&to=16 must give exactly three parts. That means each range was requested exactly twice: once failing, once retried, and not more.

The area test adds an offline drag followed by an online drag after the existing two pages. It asserts that "&from=12&to=14" appears exactly twice, and it keeps the existing checks for the earlier range and the closing row. The search test adds a second keyword, "北岸", to check the store tab after a new search. It then searches "市", drags offline, drags online, and checks that the final dump of the store container includes "墨韵画廊". That store can only come from the retried page. The dump is cut at the next prompt so that later output cannot satisfy the check.

The test also records what a store row shows when its icon is missing. It asserts the row with mobile "139-0000-0102" followed by a store_icon. I leave that as a record of what the screen shows today rather than as a goal of this work. The existing assertions stay the same: the keyword prompt, no NullReferenceException, the tab layouts and the dumped names.